There is no test yet for how a pushed march queue is handled. When the server pushes the queue, marches that are still running or gathering should be kept. Idle and finished ones should be dropped. The queue views should get exactly one redraw notification. Without a test, a regression in this filtering could put stale or phantom marches on the map unnoticed.

The test class already delivers pushes through `Deliver`. It checks notifications with a `Heard` mediator registered on `AppFacade.Instance` and removes it in a finally block. I'll follow that pattern for `PushMarchQueueInfo`, listening for "UpdateMarchQueue". Building four `MarchQueue` entries inline would be noisy, so a small `Queue(id, action, total, passed)` helper fills in id, client_action, a position equal to the id, and a `LineProgress`. The four cases are: a running march (action 1, 150 of 600 passed), an idle one (action 0), a finished one (600 of 600), and a gathering one (action 2 with total_time -1). That last case matters most, because a "time left" check alone would probably drop it.

The test reads the result from `Singleton<MapMarchQueueMgr>.Instance.GetMarchQueueAll()`. It asserts that ids 1 and 4 remain, in that order, and that the gathering entry's `TargetTilePos` is Vector2(4,4), so the position mapping gets checked too. It also asserts a single notification. I still need to confirm that the manager keeps push order and really treats action 2 as gathering. Since the manager is a singleton, the finally block also calls `ClearMarchQueue` so state doesn't leak into other tests.